From the finance profile view, the "go to" buttons for modules, info center, communication center and alarm center should open the module tree filtered to the modules that use the selected finance profile. Today they filter on the plain profile field, so the module list shows the wrong modules, or none at all, for the chosen finance profile. The filter should match modules by their finance profile, and all four buttons should behave the same way. If no finance profile row is selected, the buttons should still do nothing.

Each of the four handlers, btnGotoModules_Click, btnGotoInfoCenter_Click, btnGotoCommCenter_Click and btnGotoAlarmCenter_Click, checks that SelectedFiProfileRow is not null. It then calls Main.Goto with the Modules tree, a filter string built from the row's ID, and the matching sub tab. The filter is written as "Profile='<ID>'". That targets the generic profile column, not the finance profile link, so the ID of a finance profile is compared against the wrong field. The name SelectedFiProfileRow makes the intent clear: these buttons start from a finance profile and should find modules that reference it.

The fix is to filter on FinanceProfile in all four handlers. I keep the null guard, the ID formatting through ToString, the quoting and the sub-tab argument as they are, so each button still opens the same tab. The comment inside btnGotoModules_Click gives "Profile='42'" as its example and should show the new form. Building the filter string once in a shared helper would remove the duplication. But the code already repeats the string in each handler, so changing the column name in place keeps this change small and easy to review. I still need to confirm that the module data really exposes a column named FinanceProfile that Main.Goto's filter can match. A wrong name might fail only when a button is clicked. I should also search elsewhere for "Profile='" filters that might share this mistake.

A test should select a finance profile row, press each of the four buttons, and check that the module tree shows only modules whose finance profile equals that ID, on the right sub tab. It should also check that nothing happens when no row is selected.